The Author field in the ribbon's "More" menu is hard to use with the mouse and keyboard. Clicking into the text box probably closes the menu or takes the click as a menu item activation, so you cannot type a name and press Enter. The ribbon test hides this because it sets the text and raises KeyDown directly instead of going through real input. The field should be usable by a real user, and the test should prove that.

Today the author MenuItem in MainWindow has a StackPanel header that holds a TextBlock and authorBox. Since it is an ordinary MenuItem, a click on its header probably counts as activating the item, and the menu closes before any text goes in. The item can also take focus away from the box. The fix in MainWindow is to set StaysOpenOnClick and make the MenuItem non-focusable, so clicks and keystrokes reach the TextBox. The TextBox handlers stay the same: OnAuthorKeyDown and OnAuthorLostFocus.

The test has to drive the box the way a user would, or it proves nothing. The Click helper currently looks up a button by caption before doing its centre-point click. I'll split it so one overload takes a caption and finds the button, and another takes any Control. That lets the test click the TextBox itself, then send Ctrl+A, type "Ada" through KeyTextInput, and press Enter. The rest of the test should still work after that: the menu stays open, the typed text replaces the old value, and the later markup steps use the new author.